Loading a table row whose soundconf string has a malformed entry, or just a trailing '|', crashes with an IndexOutOfRangeException. Instead, entries with fewer than five colon-separated parts should be ignored, so one sloppy config string doesn't break loading of the whole table.

Right now the loader splits val.soundconf on '|' and then splits each entry on ':'. It reads value[0] through value[4] with no check. Any entry with fewer than five parts throws. The comment even says so, and a trailing '|' always produces an empty last entry. That entry splits to a single-element array and blows up on value[1]. I want to check the length right after splitting and skip the entry with continue when value.Length is below 5. The new SoundConfig is already allocated by then, but it is simply discarded.

I'm skipping rather than filling defaults because a half-specified entry has no sensible ani or soundid. I'll update the comment to describe skipping. Entries with more than five parts still parse from the first five. A test should feed "run:0.5:12:2:1|" and "run:0.5" and check that no exception is thrown. It should also check that only the well-formed entry is produced, with ani "run", fdelay 0.5, soundid 12, frepeat 2 and onlyme 1.